When a product or goods section with an ID above the 16-bit range is picked in the grid's lookup editors, the handler converts the ID to a 16-bit integer. The matching name is then not filled in, or the wrong row is found. Picking an item should always fill in its own details, whatever size its ID is.

Both slue_GoodsName_EditValueChanged and riSLUE_GoodsSection_EditValueChanged read gv.EditingValue through SafeConvert.ToInt16. They store the result in an int and use it to filter dtProduct or the riSLUE_GoodsSection data source by ProductID or GoodsSectionID. Once IDs pass what Int16 can hold, that conversion probably fails or wraps. The lookup then finds no row or the wrong one. Assigning to int hides the narrowing. The plain fix is to call SafeConvert.ToInt32 so the full ID reaches the Select filter. I'm keeping the quoted filter string as it is, so the match on text stays unchanged.

The same Int16 conversion sits in the matching handlers of several sibling forms. Some of those store into an Int16 variable, which also has to become int. All of them need the same change. A test should pick a product and a goods section whose IDs are above 32767 and check that each name is filled in. It should also confirm that small IDs still resolve as before.